In Challenge mode, eating an enemy frees its slot at once, while its parts are still being removed one by one. A newly spawned enemy can then take that same slot and get mixed up with the dying one. Also, if an enemy bites the player after the last spawned enemy has been eaten, the end-of-round head wag can fail. Both should behave cleanly, and tests should pin them down.

Right now, when an enemy is eaten, Challenge destroys its object, decrements enemyCnt and nulls enemyObj[idx] straight away. The staged tail-to-head removal only sets enemyLength[idx] to 0 at the end. CreateEnemy looks only for enemyObj[idx]==null, so a spawn that falls during that window reuses the slot and its tag while the old parts are still there. I will keep the slot occupied until the removal is done. CreateEnemy will also require enemyLength[idx]==0, and enemyCnt-- moves to after the length is zeroed. That means an enemy still being removed counts toward the limit of three. I prefer this to cancelling the staged removal, which would break the visible shrinking.

The game-over wag in mode 1 uses enemyHead, which is the last spawned enemy. Once that enemy is removed, enemyHead is null, so I will fall back to wagging the player's head. In ChallengeTests I want two tests. The first eats enemy 1 just before the next spawn and asserts that the spawn goes to Enemy2 while enemyLength reads 0 and 8. The second eats enemy 2, then lets ENEMY_1_HEAD reach the snake's tail, and asserts that the round ends showing "shiled" with time "1".